Fetching a team-leader record by its record number fails: the SQL this data-access code builds does not run against the database, in both the unfiltered and the "Add"-filtered paths. Users need the requested record returned for their firm.

The query string probably opens a derived table that computes a row number aliased RowNumber. In the else branch I currently put the RowNumber comparison inside that inner WHERE, next to the CFIRMNUMBER and cchange filters, and only then close the parenthesis with AS TBL. SQL Server does not let a WHERE clause reference a column alias defined in the same SELECT, so the statement errors. The other branch never closes the derived table at all before handing the string to DBHelper.QueryCreator, so that query is malformed too.

I'll keep the firm and cchange filters inside the subquery so row numbering happens over the right set. I'll close it with ") AS TBL" and apply "where RowNumber = ..." outside. In the if branch I'll close the derived table before QueryCreator adds the CFIRMNUMBER condition, so that condition lands on TBL. I still need to check that TBL exposes CFIRMNUMBER and that QueryCreator handles a string ending in an alias. A test should check that asking for record n returns exactly the nth row among the firm's matching rows, and that the "Add" path runs without a syntax error.